When a gallery page is opened from a deep link (ngGalleryId/ngModuleId, or mediaId/lbmoduleId in the query string), later postbacks keep being forced back to the linked gallery or item. Breadcrumb navigation, nested paging and prev/next must work normally after the first load.

The module code reads Request.QueryString["ngGalleryId"] and ["ngModuleId"] during load, and in the pagination code it reads ["mediaId"] and ["lbmoduleId"]. These checks run on every request. The query string stays on the form's action across postbacks, so each postback applies the deep link again. Clicking the top breadcrumb (lbBCTOPGallery) and then paging gvNestedPaging to Page$2 would then snap back to gallery 3. Likewise, btnPrev followed by btnNext on a lightbox deep link is probably recomputed from mediaId each time. The fix is to honour the deep link only when !IsPostBack. This is simpler than stripping the query string or tracking state in ViewState, and once the first render is done, normal postback state should take over.

Tests should check that breadcrumb-then-page-2 shows "Blog pictures" and "Sunsets", and that prev-then-next on the purple deep link returns to "Purple".